When saving a reader's identity fails, for example because the database write throws, the connect/save command stays disabled and the user cannot try again without reopening the view. The dialog's success path also throws if the identity box is not hosted in a RadWindow. The user should always be able to retry after any outcome, and closing the dialog should not assume a window is present.

Right now, after the upload step, the method either raises ErrorsChanged for ReaderStatus or, on success, awaits SaveReaderIdentity, sets ReaderStatus to Verified, updates the Reader and closes the parent RadWindow. Only after that does it set CanConnectReader back to true and call InvalidateCanExecuteCommands. If SaveReaderIdentity throws, or anything later in the success branch throws, those two lines never run. The command then stays disabled for good. There is a second problem: window.DialogResult is assigned without a null check, while the Close call just after it does check for null. When ParentOfType returns null, the assignment throws before the null-conditional Close is ever reached.

I will wrap the branch in try/finally and move the reset of CanConnectReader and the command invalidation into the finally block. That way they run after an upload failure, a successful save, and a failed save. I am not catching the exception here, because swallowing it would hide the failure. Making the DialogResult assignment null-conditional handles the case where there is no hosting window. The password view models and the change-password dialog have the same shape, so they get the same treatment. A test should make SaveReaderIdentity throw and check that CanConnectReader ends up true and the commands are re-evaluated. Another test should run the success path with no parent RadWindow and confirm that nothing throws.